Several DorneBex namespaces now live under new names. The storage model moves to Galsanex.Storage, notifications and view models move to Mvvm.Core, and messaging moves to Galsanex.Messaging. In the same move, the progress dialog's cancel option was renamed. The style-editing view model still imports only the old namespaces and uses the old argument name, so it needs updating to build against the new layout. Its behaviour must not change.

EditStyleViewModel imports DorneBex.DataSync.Model.MetaData, Query, TraitValueTypes, DorneBex.Mvvm.Notification and similar namespaces. It also calls ProgressMessage.ShowAsync with showCancel: true while applying a style to a filter. Those namespaces have moved. The model types are now under Galsanex.Storage.Model.*, notifications under Mvvm.Core.Notification, view-model bases under Mvvm.Core.ViewModel, and there is a Galsanex.Messaging. The ShowAsync parameter is probably now called isCancellable. So the file stops compiling, even though nothing about what it does has changed.

I'll follow the pattern the sibling view models and ReportDataGenerator use. On each line, I keep the DorneBex.Core, DorneBex.DataSync, DorneBex.DataSync.Model, DorneBex.DataSync.Template, DorneBex.Mvvm and DorneBex.Mvvm.ViewModel usings, because some of those types may not have moved yet. Next to them I add the matching Galsanex.* or Mvvm.Core imports. Namespaces that have moved completely, such as MetaData, Query and TraitValueTypes, switch over outright. The named argument becomes isCancellable: true. I keep it as a named argument so the cancel button still appears when applying to a filter.

I need to watch for ambiguous type names when both the old and new namespaces are in scope. The build should show any. A test or a manual check should confirm that the apply-to-filter progress dialog can still be cancelled.